The statement rendering engine does not build. Its drawing code refers to statement object types, attribute bits, control point actions and their page-break, stop and repeat conditions by name, but nothing defines those names. The pie chart code also no longer matches the current GDI interop declarations, and FontWeight does not resolve cleanly in that file. I want the engine to compile again, with those names mapping exactly onto the ObjectType, Attributes and ObjectFontAttrib codes that layout files store. Then layouts render the same way they are authored, and no value is silently mis-mapped.

The engine class already has small nested enums, such as the one ending in secondcol, thirdcol and allcolumns. But it tests object kinds and flags through names like objectTypes, attribType, controlPointAttribTypes, pageBreakConditions, stopProcessingConditions and repeatingConditions, and none of those exist. The pie-chart path calls GDI32.GetCurrentPositionEx with ref pt and ref pt1. The interop layer is being reworked so that outputs are declared as out parameters, as with OpenPrinter elsewhere, so these calls need out too. FontWeight probably also resolves to more than one type among the imported namespaces. An alias pinned to Meldanix.Drawing.FontWeight settles that, and that enum is gaining Normal and Bold spellings.

I could make every comparison use the DynamicDocumentConstants longs directly. That would mean touching every call site, though, and the engine code reads better with enum names. So I'm adding the enums as nested types of this class, with each member's value set to the layout code: SingleLineReplacement 5, SubTable 10, and so on up to ConditionalReplacement 56. That way a cast of ObjectType compares correctly. CalculatedField gets 60, which has no layout code of its own, and I'll say so in its comment so nobody goes looking for one. The BoudingRect spelling is odd, but the engine code probably uses that exact name, so I'll leave it as it is. attribType holds single bits (512, 262144, 16777216) that are meant to be masked. Control point actions are different: they sit whole in Attributes, so those compare by equality, not by mask. The comments need to make that difference clear.

Some things have to change alongside this. The GDI32 declaration of GetCurrentPositionEx has to become out. The STMTOBJ_, STATEMENTOBJECT_ and FONT_ constant aliases are being added to DynamicDocumentConstants, and the FieldDataTypes enum and the layout's XML classes arrive as well. Any other ref call sites of the changed interop functions still need a look. Apart from ref becoming out, the pie label-side and wedge-tiling logic stays the same.

Tests should pin each objectTypes, attribType and control-point value to its DynamicDocumentConstants counterpart, so a later renumbering fails loudly. They should also show that FontWeight.Normal and Bold equal REGULAR and BOLD. A pie chart render should still produce the same label sides and wedge positions as before.